Localization today only picks up the language saved in the settings, and no translated text is ever loaded. Lookups therefore have nothing to return. Every language's strings should be read from the game's resources at startup, so that UI text can be shown in the chosen language.

Right now Initialize only reads the saved language index from IglooSaveGameManager's DataSettings, and only when that singleton is instantiated. Nothing ever fills s_Driver with strings. I want each language to live as a JSON text asset under Resources/Localization, named by its language code and shaped as section → key → text. Using Resources.LoadAll over that folder means adding a language only needs a new file, not a code change. The asset name becomes the language code passed to s_Driver.AddStrings, one call per section. The other data loaders in this effort also read TextAssets from Resources and parse them with Newtonsoft, so this stays consistent with them.

The tables are loaded before the settings check, so strings are still present when the save manager isn't up. The AddStrings signature and how it handles duplicates still need a look. A malformed file will probably throw out of Initialize. A test should check that a known section and key resolve per language after Initialize, and that it works with no save manager.